In the parent-item check, the local MercadoLibre service instance is named in all lowercase (objmercadolibreservice). That clashes with the obj-plus-PascalCase naming used elsewhere, such as objProduct and objItemApi2. Rename it to match the convention so the block reads consistently, with no change in behaviour.

When objProduct.ParentProductID is not empty, this block creates a MercadoLibre service and sets its Timeout to 3600000. It calls CheckProductExistsByProductCode with the parent ID and, if that returns true, loads the parent Item through a second ItemApi. Afterwards, inside a try with an empty catch, it disposes the service and nulls it out. The logic is sound. The only issue is the variable name objmercadolibreservice, which breaks the obj-prefix PascalCase style the surrounding locals follow. I'll call it objMercadoLibre, which mirrors the type name the way objItemApi2 mirrors ItemApi.

This is a pure rename. The constructor, the timeout value, the existence check, the null check before Dispose and the swallowed exception all stay exactly as they are. The variable is declared inside the if block, so every reference is local to it. I need to update the declaration, the Timeout assignment, the check call, and the three uses in the dispose section. I should also confirm nothing else in that scope already uses objMercadoLibre, since reusing the name would cause a compile error. Nothing new needs testing beyond making sure it builds and the parent-item path behaves as before.